In the training program's day list, a day whose exercises include a rest alongside other exercises is labelled as a test day, even though it is an ordinary training day. It should show the numbered "Day N" title like the other training days, so users aren't misled about what that day holds.

Right now, when the day list builds each DayItemDTO, the checks run in order. First comes the single-rest resting day, then any test exercise. A branch for any exercise of type Resting comes after those. That branch builds its item with the "app-dayTraining-testDay" resource, so a normal session with a short rest between efforts is titled as a test. That looks like a wrong resource key rather than intended behaviour. The branch still sits before the race-day rule, so the fix is to keep it in place and give it the numbered label, formatted from "app-dayTraining-day" and `day` the same way the ordinary day label probably is. The duration, exercise count, IsDone and the final flag stay as they are. I'll also extend the comment on check order to say that a rest among other exercises precedes the race-day rule and makes a numbered day.

A test should insert a Resting exercise into the first training of a stored plan and open the linear program. It should then assert that the first row's TitleTextView reads "Day 1".